The export that sends the selected folders through the word processor to PDF leaks open archives and can crash when it finishes. When several source files are chosen, each earlier archive stays open after the next is loaded. If no archive was ever opened, the final cleanup fails on a null. The method name also says XPS, though the output is PDF, which misleads anyone wiring up menu commands.

Today ExportPstFilesToXps handles a file entry by working out the name from the text after the last StringTable.Get(159), trimming at the last StringTable.Get(222), making a directory under the dated output path, and assigning PersonalStorage.FromFile(entry) to db. It never disposes the storage it replaces, so with several files only the last one gets closed by the unconditional db.Dispose() at the end. That same call throws if db was never set, probably when the run stops or the list holds no file entry. The contact vCard export repeats this opening block, under other variable names, with the same two faults.

I'll pull the block into one helper, OpenChosenFile, that takes the storage by ref. It disposes the old storage before it opens the new one and returns the new target directory. Both exports then call it, and the final cleanup becomes a null-conditional dispose. A local fix in each method would leave the copies free to drift apart again. I'm also renaming the method to ExportPstFilesThroughWord, which means updating the 3808 entry in the command table. A test should run two file entries and check that the first storage is disposed, and run with no file entry and check that the export finishes without an exception.